The machine tile's drag-and-drop colouring is written as raw RGB literals: green for a free spot, red over another collider, white when idle. Yet the drop check compares the sprite colour against the named green. Readers must work out that the two mean the same colour, and a later tweak to either side could quietly stop drops from working.

I want the tile, and the other popups and item scripts that set plain colours the same way, to use Unity's named colours. What players see and how dragging and dropping behaves must stay exactly the same.

In MachineTileScript, entering MS_MOVE paints the UISprite with new Color(0, 1, 0). OnTriggerEnter and OnTriggerStay paint it new Color(1,0,0), and OnTriggerExit paints it back to new Color(0,1,0). The drop path only proceeds when the sprite colour equals Color.green. After a drop, the tile resets to new Color(1.0f, 1.0f, 1.0f) and MS_IDLE. So the whole drop rule hangs on a literal in one place matching a named constant in another.

I'll swap every literal for the named constant it stands for: Color.green, Color.red and Color.white. The three-argument Color constructor sets alpha to 1, and the named constants are also fully opaque. The values are therefore identical, and the equality test in the drop check behaves exactly as before. I'm leaving the comparison and the state handling alone. I'm not adding my own cached fields or constants either, because Unity's names already say what the comments describe, and an extra layer would add nothing.

The same pattern appears in PlanePopupScript, where note sprites reset to white. It also appears in MachineUpgradeItemScript, where the cost label is red when stock is short and black otherwise. Both get the same treatment, and other scripts that build plain colours this way probably deserve a look too. A test should pin down three things. Starting a drag turns the tile green. Overlapping another machine turns it red and blocks the drop. Moving clear restores green, and dropping then returns the tile to white and idle.